The borderless form maximises badly when it is not on the primary monitor. It always takes the primary screen's working area as its size, so on a secondary monitor of a different size, or one with the taskbar elsewhere, it ends up the wrong size or covers the taskbar. Double-clicking the header also maximises forms that hide the maximise button, which should not be resizable that way. Finally, dragging the header of a maximised form restores it but leaves the cursor at an odd spot relative to the window. Maximise should fit whichever screen the form is on.

Right now both the initial-state code and Form_Max cap MaximumSize at Screen.PrimaryScreen.WorkingArea before setting WindowState to Maximized. That makes one assumption: the form lives on the primary monitor. If it sits on another screen, the size comes from the wrong monitor. And because only a size is limited, Windows still picks the position, so a borderless window can still overlap a taskbar docked on the top or left.

My plan is to take the screen from Screen.FromRectangle(base.Bounds) and use its WorkingArea for both MaximumSize and MaximizedBounds. MaximizedBounds needs to be given relative to that screen's origin, because that is how Windows reads the maximised position. So its X and Y are the working area's offset from screen.Bounds, not absolute desktop coordinates. That handles a taskbar on the left or top. I prefer this to computing absolute coordinates or overriding WndProc for WM_GETMINMAXINFO, since MaximizedBounds is the hook the form already gives me. I'll use the same code in both places so they stay in line. It would be worth pulling it into a helper later, but for now matching the two spots is enough.

Form_Max should only maximise when buttonMax.Visible is true, so a form that hides its maximise button can't be maximised by a double-click on the header. The restore branch I'm leaving as it is. The icon double-click still closes the form, and I'll update the comment to note the new condition.

In FormHeader_MouseDown, formMouseDown is the grab point in client coordinates. When the form is maximised, a drag restores it to RestoreBounds.Width. Keeping the raw X would leave the cursor outside, or far off, on a narrower window. Scaling X by RestoreBounds.Width / Width keeps the grab at the same share of the width. Integer division after the multiply is fine here. I'm not changing Y, since the header height stays the same. The drag-restore path in FormHeader_MouseMove probably relies on this offset, and I should check that it does. Tests should cover these cases: maximising on a secondary monitor of a different size, and with a left or top taskbar, where the window should fill exactly the working area. A double-click with buttonMax hidden should do nothing. Dragging a maximised window by its right half should leave the cursor in the right half of the restored window.